The level editor's text field fails when someone types text that does not parse as a level. Unclosed JSON, JSON without a "level" entry, a row with more than nine digits, or more than six rows should make the editor reject the edit and keep the previous text. Today it throws instead of doing that.

LevelEditor's OnGUI parses the text field every time it changes. It casts Json.Deserialize straight to a Dictionary<string, object> and reads dict["level"] without checking. Unparseable text gives a null dictionary and then a null dereference. Text with no "level" key throws a missing-key error. The digit loop writes tempData[index, line] with no bounds check, so a tenth digit in a row or a seventh row overruns the array. The existing rejection path already restores the previous text for a bad digit or character, so I want these cases to go through it rather than throw. That means using an "as" cast, only taking temp when the key exists, starting success from temp != null, iterating temp ?? empty, and accepting a digit only when index and line are within tempData's dimensions. I'm reading those dimensions as nine wide and six tall, which matches the "nine digits or six rows" wording. I also update the comment to list these cases.

The test should open the editor and focus the field. It then types each bad case: backspacing to an unclosed string, replacing everything with "{}", appending four more digits to a row, and adding a new row. After each, the field must still equal the blank text, cell (8, 5) must still read "None", and Debug.errors must stay empty.